The parser reports problems to the list view under a messy mix of severity categories. Depending on which file raised it, a caught parsing failure is tagged "Exception", "Failure" or "ERROR", and informational and warning messages use inconsistent names as well. Anyone reading or filtering the list view cannot tell whether these categories really differ, and they do not. Every parsing failure that is caught and reported should show up under one error category, with the same wording and collection path as today. Information and warning messages should follow the same consistent naming.

In this file, each parse routine wraps its work in a try block. Its catch block does two things: it writes "Error occured" to the status bar, and it writes a list view entry tagged ParserEventArgs.MessageTypes.Exception. The entry reads "An error occured while parsing the definitions file. " plus the exception message, and it carries COLLECTIONPATH. One routine says "cisco definitions file" instead. There are ten of these catch blocks. After the status bar and list view calls, they do nothing else: the exception is swallowed and the method returns.

The trouble is that the severity vocabulary has drifted. In other parser files, the same kind of caught exception is reported as Failure or as ERROR. Informational messages use INFO, and warnings use WARNING. Some of that code still sits under the Valnotix namespace and usings instead of Magellan. All of these values mean "something went wrong while parsing", but they land in the list view as different kinds of message. Anything that colours, counts or filters by type treats them differently for no reason. I want one set of names: Information, Warning and Error. The enum in the SANParserInterface probably changes to match, so every call site has to follow, or it will stop compiling.

For this file the mapping is simple: Exception becomes Error. I could keep Exception as its own category, on the grounds that these entries come from caught exceptions. But every other caught exception in the parser reported as Failure or ERROR is being folded into Error. A separate bucket here would keep exactly the inconsistency I am removing. I also considered mapping the old names inside WriteToListView, or keeping aliases in the enum. That would hide the drift and leave two spellings for the same thing. Renaming at each call site is more mechanical, but it leaves one obvious spelling.

I am deliberately changing only the message type argument. The status bar text, the message text (including the "cisco" variant), the appended exception message and COLLECTIONPATH all stay as they are. The exception is still swallowed just as before. Changing the wording or the control flow would mix a behaviour change into what should be a pure relabelling. It would also make the list view output harder to compare before and after.

Other places must change along with this. Failure becomes Error in the catch blocks of the sibling parser file. In the file still under Valnotix, the namespace and usings move to Magellan, and INFO and ERROR become Information and Error. The Celerra/array parser turns ERROR into Error and WARNING into Warning. That class becomes partial, and its data members (m_objSAN, m_bldrEntireFile, COLLECTIONPATH and the rest) leave that file, presumably for another part of the partial class, which still needs a look. The remaining parser files and any UI code that switches on the message type probably also refer to the old member names. I need to search the whole solution for Exception, Failure, INFO, ERROR and WARNING used as message types.

Compiling is the first check: once the old members are gone from the enum, any missed call site breaks the build. Beyond that, a test should force one of these parse routines down its catch path, for example with a malformed definitions document. It should confirm that the raised event carries MessageTypes.Error, the same message text with the exception message appended, and COLLECTIONPATH, and that the status bar still gets "Error occured". A similar check on the successful path should confirm that informational messages arrive as Information.